The police opponent car misbehaves. Calling an attack again, or calling StopAttact, does not halt an attack that is already running, so attacks pile up and keep steering the car after they should have ended. Also, the first time the car brakes its nose dips further than on later brakes. Stopping an attack should really stop it, and every brake dip should look the same.

Today StopAttact, AttackOnRightSide and AttackOnLeftSide pass a fresh enumerator to StopCoroutine, built by calling AttackOnLeft() or AttackOnRight() again. That new object is not the one Unity is running, so the stop does nothing. The old attack keeps going while StartCoroutine launches another on top of it. I will start and stop the coroutines by name, "AttackOnLeft" and "AttackOnRight". A coroutine stopped by string has to be started by string, so both calls change together. Storing the returned Coroutine handle in a field would also work, but naming them is the smaller edit across these methods. The catch is that renaming either method would silently break the strings.

Separately, carAccRotationCounter starts at 6 instead of 0. In the taxi opponents the brake dip runs until the counter reaches -5, so the first dip is longer than later ones. This class probably has the same tilt logic, and the taxi classes get the same reset to 0, so I am matching them. A test should check three things: calling an attack side twice leaves only one attack running, StopAttact halts lateral movement, and the first brake dip is the same size as later ones.